The Boss attack code carries small bits of ceremony that make it harder to read than it needs to be. In the circular projectile attack and the upward attack, each clone is declared on one line and assigned on the next. The upward force goes through a throwaway direction variable. The special attack copies its prefab into a local variable that serves no purpose. I want these spots tightened into direct, single-expression form with exactly the same gameplay. That means the same spawn positions, rotations, lifetimes, sounds and forces, so the boss behaves identically.

Right now the attack0 loop declares GameObject clone and then assigns it from Instantiate on a separate line. It then rotates each clone by i*22.5f and destroys it after attack0_projectile_lifetime. The attack1 tick does the same split declaration for its clone. It stores Vector3.up in a local called direction only to multiply it by attack1_speed in AddForce. The special attack copies specialAttack_projectile into a local prefab and then passes that prefab's transform.rotation to Instantiate. None of these intermediate steps carries any logic. They are just noise.

The fix is to declare and initialise each clone in one statement. I'll also feed Vector3.up * attack1_speed straight into AddForce and pass specialAttack_projectile and its rotation to Instantiate directly. I keep the prefab local in attack1, because it is used twice: once as the object to clone and once for its rotation. Inlining it would call random.Next twice and could pair one prefab with another prefab's rotation. That would change behaviour, so it stays.

Order of side effects matters here. In attack1, PlayOneShot and Destroy still have to run in the same sequence relative to Instantiate and AddForce, and the random draws have to happen in the same order. Otherwise the seeded random sequence shifts. No other code needs to change, since every local I remove is scoped to its block. A test, or a play-mode check, should confirm three things: 16 attack0 projectiles still spawn 22.5 degrees apart, attack1 clones still get an upward force of attack1_speed, and the special attack still spawns once at startPos after specialAttack_animation_endtime.